The update-mechanism enum has member names that are hard to read and inconsistent: InHouse, RD and BETA mix casing styles, use an abbreviation, and don't say clearly who each channel is for. I want the three members renamed to names that describe the audience: Customer, Engineering and Development. This makes code that chooses or checks the update channel self-explanatory. Users must see no difference: the displayed labels ("In-house", "R&D", "Beta") and the configuration file each channel points to stay exactly as they are.

The static constructor of UpdateMechanismMap fills two dictionaries keyed by UpdateMechanismTypes. One maps each member to a display label from SR. The other maps each member to a configuration location: an empty string for the in-house channel, CommonResources.RDConfigurationFileLocation for R&D, and CommonResources.BetaConfigFileLocation for beta. DetermineMechanism compares CommonResources.Application_Configuration against the beta location first, then the R&D location, and otherwise falls back to the in-house member. Nothing in that logic is wrong. The problem is only the member names. BETA is all caps, RD is an opaque abbreviation, and neither matches the style of InHouse.

I will rename the members themselves: InHouse becomes Customer, RD becomes Engineering, BETA becomes Development. Then I update every reference in this map. I considered keeping the old names as aliases that share the same values, but that leaves two spellings for each channel. Any code that adds both spellings to these dictionaries would also hit a duplicate key. The SR constants keep their LB_UPDATEMECHANISM_INHOUSE, _RD and _BETA names and texts, so the labels users see do not change. The pairing of members to config locations and the order of checks in DetermineMechanism also stay as they are.

The enum declaration and every other use of the old names elsewhere in the project have to change too. I still need to check whether any member name is persisted or parsed as text, for example through ToString or Enum.Parse in settings or logs. A rename would silently break that. A test should pin down three things. DetermineMechanism returns Development when the configuration equals the beta location, Engineering for the R&D location, and Customer otherwise. Each of the three members still maps to "Beta", "R&D" and "In-house" respectively.